In the rooming-list price calculation, the rate factory object is held in a local called `mi`, a name that says nothing about what it is. Renaming it to something descriptive makes the per-day pricing loop easier to read and maintain, with no change in behavior.

Inside the branch where `_RoomingList.iPriceLevel > -1`, the code builds a `GalvaRix.CRoomRateFactory` from `_DBInterface`. It then calls `GetPrice_OneRoom` on it to fill `oPrice2.cPrice` for each day offset `j` from `bulk.dtStart`. The local is named `mi`, which is unclear and does not match the Hungarian-style `o` prefix used for objects nearby, such as `oPrice2`. I'll rename it to `oRateFactory`. That states the type's role and fits the local convention, where a shortened or reused name would not.

This is a pure rename. The constructor argument, the method called and every argument passed stay exactly the same, so pricing results cannot change. The only thing to check is that no later line in the same scope still refers to `mi`. If one did, the build would catch it. No new test is needed beyond existing pricing tests still passing.